Client skin data (SkinClientCSV) is looked up through many different accessors across the codebase. Each screen reaches for its own manager or table singleton with its own method name, so skin lookups are inconsistent and hard to follow. The goal is for every caller, including the hero thumbnail, to get skin rows from one shared lookup by skin id, so there is a single, predictable source.

In HeroThumb, three places fetch a skin row with CSVManager.Instance.skinClientCSV.Find: in SetHero via setting.SkinId, in the path that reads hero.SkinId, and in the refresh path that reads playerHeroCache.SkinId. Each one then passes sc.textureDir to DrawPortrait, or string.Empty when sc is null. Other screens use ClientCSVManager.GetClientSkin, SkinClientCSVReader, SkinClientCSVDataManager.GetSkinClientCSV, and several more. That many routes to one table is the real problem. I am moving the skin-id lookups among them to SkinClientRepository.Instance.Find(id).

I am not adding a HeroThumb-specific helper, because callers in other files need the same lookup and one shared repository covers them all. Lookups keyed by NPC or hero id rather than skin id probably need a separate FindDefaultByHeroId method rather than Find. The null checks stay, so a missing row still falls back to an empty portrait path. A test should check that a known skin id resolves to the same textureDir as before and that an unknown id still yields a null result.